Asking the repository for a server's most recent disk read or disk write health record does not reliably give back that server's newest record. Callers need the latest reading for the machine they ask about, or nothing when that machine has no readings yet.

Both lookups call `LastOrDefault` with a `Machine_fk == serverId` predicate directly on the `myEntity` sets. `myEntity` is an Entity Framework object context, and LINQ to Entities does not translate `LastOrDefault`. The query probably throws at run time and ends up in the surrounding catch block, so no reading is returned. Even a provider that did translate it has no ordering to work with, so "last" would be arbitrary.

The fix is to filter by `Machine_fk`, order by the primary key descending (`DiskRead_ID` and `DiskWrite_ID`), and take `FirstOrDefault`. That translates to a single query returning one row. I use the key rather than pulling the filtered rows into memory first, which would fetch every reading for the server. This assumes the IDs grow with insertion order, which I should confirm. A server with no readings still returns null.

Other `LastOrDefault` calls against `myEntity` in this repository probably have the same problem and need a look. A test should store several read and write readings for two machines and assert that each lookup returns the highest-ID row for the requested machine, and null for a machine with no readings.